In the enter-quantity dialog, a second tap on OK or Cancel, or pressing Back while the dialog is already closing, starts another close. That can pop the modal stack twice, which removes the page underneath, or complete the result twice and throw. The dialog should close exactly once and report a single result, whichever close action the user triggers first.

Right now three handlers close the dialog: EnterQuantityDialog_OnBackPressed, BtnCancel_Clicked and the OK path. Each one awaits Navigation.PopModalAsync and then calls _tcs.SetResult. Each is an async void handler, and nothing stops a second invocation while the first is still awaiting the pop animation. So a double tap, or Back during the animation, can pop a second modal that is not this dialog. It can also call SetResult on a TaskCompletionSource that is already completed, which throws, and an exception from an async void handler has nowhere to go. The fix is a single _closing flag on the page, checked and set synchronously at the top of each close path, before the first await. Since the handlers run on the UI thread, that check-and-set needs no locking.

In the OK handler I place the guard after validation and just before the pop. A failed validation returns early and leaves the dialog open, and it must not mark the dialog as closing, or the user would be stuck. Switching to TrySetResult alone would not stop the extra PopModalAsync, so the flag is the better choice. It is probably worth checking whether other dialogs built on BaseOKCancelDialogPage have the same pattern. A test should fire OK then Cancel, or Cancel twice, in quick succession and assert one pop and one result. It should also check that OK still works after a validation failure.